The time-stamp authority test in ServerAdministrationTests checks `VerifyTimestamp` with a fake one-byte token. That proves nothing about whether real RFC 3161 tokens are verified against the signature value. The test should use a genuine token over the signature value. It should also show that a token made for other data is refused.

Right now the only way to get a real RFC 3161 token in tests is `TimeStampToken`. It is a private static helper in TrusteeSecurityAuditTests, and it runs `OpenSsl` with a throw-away authority: `req -x509`, then `ts -query`, then `ts -reply -token_out`. The server administration test builds a `BriefcaseSignature` whose `DigitalTimestamp` is just the byte 3. So a `ServerTimeStampAuthority` that verified nothing could still pass that test.

Both test classes derive from RepositoryServerTest, and `OpenSsl` already lives there. So I move `TimeStampToken` into that base class as protected, unchanged, and delete the private copy. Copying it into ServerAdministrationTests would leave two versions to drift apart.

The administration test should then stamp the signature value `{1, 2}` and assert that `VerifyTimestamp` returns true. It should then reuse that same token on a signature whose value is `{9}` and expect an `ObnevioRepositoryException`. That pins down that the token is checked against the signature value and not merely parsed. The later disabled-authority steps probably still need a look, to make sure they behave the same with a real token.